Several names in the race game code are misleading. The collision flag on the collider manager is called `collider`, which reads like a component reference and shadows Unity's inherited member. The eval end-position local is called `x` but holds a Y value. These should become descriptive names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In RaceGameManager's update path, the "permanent collision" early return checks `RaceColliderManager._instance.collider || isEvaling`. It also logs that flag under the label "collider:". On the collider manager, the field is a bool that is set on a wall or player hit and cleared in Update once `stopTimer` reaches `dizzinessDuration`. The name `collider` probably hides the inherited `Component.collider`, which confuses readers and likely draws a compiler warning. I'll rename it to `isColliding` in the manager's field, its Update, both hit branches, and the check and log here. I'll keep the log label text as "collider:" so the log output looks the same. Elsewhere in this file, `endPos` takes its Y coordinate from `evalEndPos[evalIndex - 1]`, yet the local is named `x`. That is misleading, so it becomes `endPosY`.

This is a pure rename. The bounds check `evalIndex > 0 && evalIndex <= evalEndPos.Length` stays as it is. I'll do the same kind of cleanup in the sibling files: `SendMessage` (which shadows MonoBehaviour's method), `time`, `name` and a mismatched event handler name. Any other reference to `collider` on the collider manager still needs a look, or the build breaks. A test only needs to confirm that the code compiles and that collision stun and the eval end position behave as before.